Each state picks the Windows service name for a device from a different port kind: Network_RA, LD3_to_LD6, Realtime or TTP. Service lookup should use a single, dedicated service port in every state. That way a device's service is found the same way everywhere, and it stops depending on unrelated network port entries.

Today EnsureDeviceServicesState walks every module through outerIterator. For each module's DeviceType it records the ServiceName of any Network_RA mapping whose service name is not empty, and the last such mapping wins. The FactoryReset stop state uses the same Network_RA rule. The generic starting, stopping and restart states instead key on Realtime, LD3_to_LD6 and TTP. So which service a device has depends on which state asks. I want the service lookup to go through DevicePort.SERVICE everywhere. I could instead keep per-state port choices and fix the mappings to match, but that leaves service names coupled to data ports.

In this state I only change the port in the comparison and the doc comment. The empty-name check, the last-wins rule and the fact that entries are never removed all stay as they are. The mapping tables still need a look to make sure each device that runs a service has a SERVICE entry; otherwise the map would quietly miss it. A test should pin down two things: only SERVICE mappings with a non-empty name are included, and the last SERVICE mapping for a device takes effect.